Several names in the column protector code are cryptic or misspelled: the folder form fields control is held in a field called `ff`, a content type manager local is called `cTM`, and a content type id variable in another form control reads `contetTypeID`. These names make the code hard to read and search. Give them clear, correctly spelled names across the affected files. The runtime behaviour of every form must stay exactly as it is.

In `DPFolderFormFields`, `CreateChildControls` builds a `FolderFormFields` control, keeps it in the private field `ff` and adds it to `Controls`. The `Visible` property reads and writes `ff.Visible`. Further down, a local `cTM` holds a `ContentTypeManager` for the folder content type "0x0120". Its `Enabled`, `ContentTypeAvailable`, `Display` and `Edit` results decide the editor's visibility. None of this is wrong. The names just don't say what they hold, and `cTM` is cased unevenly.

I'm renaming the field to `folderFormFields` and the local to `ctm`. A short lowercase name fits a local used in only a few nearby lines, and a descriptive name fits a field that both `CreateChildControls` and `Visible` use. I'm not changing any logic. The early-return guard, the Display-mode shortcut and the Edit fallback keep the same conditions and the same order.

The same cleanup runs through other files. `contetTypeID` becomes `contentTypeID`, `_prin` becomes `_principals`, and the `site1`/`_web` pair inside the elevated delegate becomes `site`/`web`. `_IsItemAllowed` becomes `_IsDisplayAllowed` at its call site, so its definition has to be renamed to match, and I still need to check that nothing else calls the old name. The renamed field here is private and the other renamed name is a local, so no outside code should break. A build is the main check. An existing folder-form test covering Display and Edit visibility should pass unchanged.